Cloning an entity's sounds copies the spawn sound but not the periodic one. A cloned sprite comes out with a default, empty periodic sound, so a copied enemy never plays the sound its template was given. A clone should play the same periodic sound as its source.

Right now the clone method on EntitySounds copies PeriodInterval and builds a fresh Sound for Spawn, copying Key, Pan, Pitch and Volume. Periodic is skipped on purpose; the comment says the clone keeps the new default Sound from its initialiser. So any periodic key set on the source is lost. Assigning the source's Periodic reference directly would be shorter, but then clone and source would share one mutable Sound, and a later edit on one would show up in the other. That is exactly what the field-by-field Spawn copy avoids. So I'll build Periodic the same way and update the comment to cover both.

This assumes Periodic is never null on the source, the same assumption Spawn already makes. The initialiser probably guarantees it, but I should check that. A test should set Sounds.Periodic.Key on an entity, clone it, and assert that the key comes through. Ideally it would also check that changing the clone's periodic sound leaves the original alone.